Several public helpers, MergeTrack1 among them, have parameters with opaque placeholder names like p7 and p3. These parameters are accepted but never used, and the names say nothing about that. Callers and maintainers should be able to see from the signature that such an argument is unused and kept only for call compatibility.

MergeTrack1 takes ten parameters. The eighth is named p7 and sits between iNoteHigh and flags. The comment above the method explains every other argument, from the tick range and note bounds to flags and cMerged, but says nothing about p7. From the body as I read it, the method starts by returning early on null tracks and probably never reads p7. The same pattern shows up elsewhere as p3 in SetTrackVolOrPan, TrackFirstNoteOnAtOrAfter and LoadRgbObjFromTrack. A name like that leaves readers guessing whether a meaningful argument got lost somewhere.

I will rename it to reserved, matching the fReserved used for the bool cases, so the meaning is uniform. I am keeping the parameter rather than dropping it because removing it would change the signature for every caller. Renaming changes only the name, since the type and position stay put. The one thing to check is whether any caller passes this argument by name, because a named argument would break. No test needs to change, but merge behaviour should stay identical whatever value is passed.